Retrying a sale submission can record the same sale twice. Each call to post a sale sends a freshly generated idempotency key, so the server treats a retry as a new sale. A retried sale should carry the same key as its first attempt, so the server can deduplicate it.

Right now PostSale builds the Idempotency-Key header from Guid.NewGuid() inside the method itself. Every invocation gets a new value, including a retry of the same sale after a timeout or a transient failure. The doc comment promises that a retried POST is deduped, but the server can never match two attempts because their keys always differ. The key has to live longer than one call, so it belongs to whoever owns the sale and its retry loop. That is why I want PostSale to take a submissionId and send it unchanged, not generate one. Caching a key inside Api would be wrong, because Api cannot tell a retry from a new sale.

This changes the signature, so every caller of PostSale needs to create one id per sale and reuse it across retries. A fresh id per retry would bring the bug back. Callers probably also want the id to survive a restart if sales are queued offline, and that still needs a look. A test should check that two PostSale calls with the same id send identical Idempotency-Key headers, and that the value is exactly the id passed in.